The height field in this form skips validation in two cases. A zero height passes whenever a standard size is selected, even outside edit mode. Text that is not a number at all raises no error. Either case lets a bad height through. Validation should reject both, and allow the exemption only for a standard size in edit mode, where the table value replaces the entry.

Right now the check on textEditHoehe only runs when double.TryParse succeeds. If the parse fails, nothing sets an error and flag keeps its value, so junk or an empty field gets through. When the parsed value is 0.0, the error is skipped whenever comboBoxEditMasse.SelectedIndex equals 1, the standard size. The comment says a standard size is overwritten from the table before use. That overwrite probably happens only in edit mode, though that still needs a look, so outside edit mode a zero height is a real error that nobody flags.

I'll make the zero case err unless a standard size is selected and EditMode is on. I'll add a branch for a failed parse with the same condition and the same ErrorText, icon alignment and flag = false, because a standard size in edit mode is overwritten anyway. I'll update the comment to match. textEditBreite probably has the same gaps and needs a look. Tests should cover zero and unparseable height, each with and without a standard size and edit mode.